The serializer format names are a mess. The same device wire format is requested as Protobuf, BIN, EFF, Protocol or ProgramConfiguration depending on the file, and XML is named by its encoding rather than its purpose. I want one clear name per target, such as LargeDeviceFormat and ConfigToolFormat, with no change to the bytes on the wire or to saved data.

In this message router, TranslateMessage deserializes the first received stream, context.ReceiveMessages[0], into a MessageReceipt. PrepareData serializes the outgoing Message. Both build an EntityDataSerializer with SerializerFormats.Protobuf. The CCP state that fakes the device's reply writes its receipt with SerializerFormats.EFF, and the load-application path uses SerializerFormats.Protocol. These must all be the same encoding, or the router could not read what the responder writes. Today that is true only by coincidence of values, and nothing in the names says so. PlatformSerializerFormat is checked with HasFlag, which suggests a flags enum, so overlapping aliases make those checks harder to reason about.

I am moving every device-side use to the single name LargeDeviceFormat and keeping XML as a separate name, ConfigToolFormat. I am not adding yet another alias, because that would keep the ambiguity. The encoding itself must not change. That includes anything already saved, such as the StartupData Variables field keyed at 100, which I still need to check reads back correctly. Tests should pin the round-trips: the CCP controller's received messages, the install packages, and a bootloader image loaded from a serialized package.